The enumerations shared across the model have had members renamed or merged. This file still uses the old names, so it no longer compiles. It needs to move to the current names: Relation.Contains for ownership, PropertyValueType.Array and PropertyValueType.String for value types, and AccessRight.None for a missing access right. Behaviour must not change. Sub-object and parent lookup must still follow ownership relations. Property defaults must still be typed and decoded the same way, including the empty defaults used when no value is stored. A missing access right must still mean no access.

This file uses the shared enums in four places. SupportedSubObjects and Parents filter relations by the ownership kind, currently Relation.OwnerRelation. When property definitions are loaded, the default value's string is either decoded, for the table/binary type, or converted through OPCValueType() for every other type. If no default is stored, string properties get string.Empty and table properties get emptyBinaryArray. The access-right column falls back to AccessRight.NoAccess when it is null. All of those member names are gone. Code elsewhere is being moved over the same way, for example Relation.Out to Relation.Attach and Relation.Undefined to Relation.Any. So the job here is a faithful translation, not a redesign.

The ownership kind is now Relation.Contains. The string type is PropertyValueType.String, and the no-access value is AccessRight.None. The one mapping I have to think about is the table type. A storage reader elsewhere now decodes binary payloads with PropertyValueType.Array where it used B64Array, so Table and B64Array look merged into Array. Table properties in this file are binary: their empty default is emptyBinaryArray, and they go through PropertyExtensions.DecodeValue rather than Utils.GetTypedValue. That makes Array the matching replacement. I am not adding a compatibility alias or a translation layer over the old names. The other call sites switch directly, and a second set of names would just drift.

Edge cases. First, AccessRight.None must have the same numeric meaning that NoAccess had, because the fallback is cast to int and then back. That needs a check in the enum definition. Second, DecodeValue is now called with PropertyValueType.Array, so its handling of that value needs a look to confirm it still accepts the string form that table defaults are stored in. Third, the comments here still talk about "owner relations" and "Table defaults". They remain accurate in meaning, so I can leave them, though the wording no longer matches the names.

Tests should check the following. SupportedSubObjects and Parents return the same definitions for a dictionary with containment relations, and ignore relations of other kinds. A property with a stored default of the array type is decoded to bytes. A string property with no default gets an empty string, and an array property with no default gets an empty byte array. A null access-right column gives AccessRight.None.